The private helper that returns the active run's simulation clock has a two-letter name, `Cu`, that says nothing about what it returns. The fine-step code reads poorly because of it. Rename the helper to something self-describing so the stepping loops are easy to follow, with no change in behaviour.

`Cu()` returns `ActiveRun.ActiveModel.GetRunClock()`, an `AgentStatistics.CalendarCore`. Its doc comment already explains that it is the active run's clock, which the stepping commands compare against. In `ExecuteFineStep` it is called four times. With Control held, the code stores `CurrentTime()` and calls `StepRun(InteractiveMode)` until the time changes. Otherwise it does the same with `GetGeneration()`. At each call site the name hides what is being compared. I'll rename it to `GetActiveRunClock`, which matches the comment and the existing `GetRunClock` naming.

I'm keeping the re-fetch on each loop check rather than caching the clock in a local. Caching would be shorter, but it could change behaviour if `StepRun` swaps the model or the clock, and this change should be a pure rename. The method is private, so the only callers are in this class. Those four sites are what I know of, but I still need to search for any other use of `Cu` before building. No new test is needed. The existing fine-step behaviour, with and without Control, should stay the same.